The matchday and finance screens have behaviour the test suite does not cover. Ticket prices move in steps between a floor and a ceiling. Choosing the top price costs fan confidence and queues a newspaper headline, but choosing it again when it is already set should do neither. A coin-bought fan boost grows the fanbase and stops being offered once the fanbase is large enough. Running over the wage budget is counted in days and, near the window's close, settled from transfer funds. I want tests that pin these rules down so a refactor cannot quietly break them.

The finance test class already drives a career through its panels and checks budget and coin results, for example the case where a purchase opens the coins panel. It has no tests for ticket pricing in `SetTicketPricePopUp` or `MatchdayRevenuePanel`. It does not test the fanbase purchase, and it does not test how `FinanceController` and `CSDUser.DaysOverBudget` handle a wage overrun. These are gameplay rules with money and fan mood attached. A regression here would go unnoticed until a player reports it. I plan to add tests in this fixture only, reusing the same helpers: `TestGame.StartCareer`, the `Panel<T>` lookup by name, and `AdvanceTo`.

For tickets, I read the current behaviour as follows. One increase from a fresh career takes `GatePrice` to 110, which probably means the default is 100. Two more steps reach 120, and that step seems to be where the penalty applies. The test should check three things there: `FansConfidenceInYou` falls to 0.8 of its value, and I compare with a tolerance because of float maths. `PendingNewsPaperHeadline` becomes `TicketPricesChange`. The displayed text in the popup matches `Utils.GetFormattedCurrency` of `FinanceController.GetActualTicketPrice` for the enum value. At 110 there is no confidence change. I want that asserted as well, so the penalty is clearly tied to the top price and not to any increase.

The bounds deserve their own test. Five decreases from the default should stop at 80, not go below it. Then I set `GatePrice` to 120 directly and press increase again. The price should stay 120, confidence should be unchanged, and no ticket headline should be pending. That guards against fans being punished each time the popup is confirmed at a price they have already taken the hit for. The code should only penalise a real move to the top.

For the fan boost, I give the user exactly `StoreManager.GetBasePrice(FanbaseIncrease)` coins. Then I open the matchday panel and run one frame so its layout settles. After that, the button should be active. Clicking it and confirming in the purchase popup should leave `Fanbase` equal to the integer of fanbase times 1.05 and the coin balance at zero. After a large `AdjustFanbase` and reopening the panel, the button should be hidden. I do not assert the exact size threshold, because I am not certain where it sits. I only assert that a fanbase that large no longer gets the offer.

The wage case is the most time-dependent. With the wage budget cut to 85%, advancing to 9 June 2019 should show two days over budget. Moving funds to wages five times from the finances panel should reset the counter to zero. For the board intervention, I jump the date to 15 August with `DateManager.SetDate` instead of simulating the weeks in between, then step one day. I work out the expected shortfall the same way the club should: the negative remaining weekly wage budget times `GetWeeksUntilEndOfSeason`. I assert it is positive, so the test cannot pass trivially. The next day's advance should take exactly that amount from the transfer budget and leave the remaining wage budget non-negative.

Edge cases I am wary of are the date boundaries. The board should act on the 17th and not already on the 16th. That is why I read the transfer budget after the 16th and compare after the 17th. Nothing outside this test file needs to change.